When a remote client writes a parameter value through the remote access server, the value bypasses the rules a local edit obeys. Access level, range and step are not enforced, dependent parameters are not updated, and the device may receive patched (shifted) values. Remote writes should follow the same rules as local ones and send the device its unshifted values.

Today DoWriteGobexValue decodes the ParameterData, calls the local SetValue(data) to get a BaseParameter, and passes that one parameter straight to _gobexHandler.DoWriteGobexValue with the log text. That path probably skips the central set logic. It does not check access level, range or step, it never touches the parameters that depend on the written one, and it writes the parameter as stored, which may carry the patching shift. I will resolve the target with Parameter(data) instead. Then I take the requested value from ProtoHelper.ToBaseParameter(data, out _)?.ActualValue and pass it to ParameterChangeHandler.SetValue together with _model. That way remote and local edits share one rule set instead of a second copy in this server.

That call returns every parameter it changed, so I loop over the results. For each one I write ParameterPatching.GetUnpatchedParameter(changed) to the device. The reply still encodes the target parameter, which should now reflect any clamping or rejection. A null converted value and a rejected set need a look. A rejection probably yields nothing to write and returns the old value. Tests should cover an out-of-range value, a step violation, insufficient access, a write that cascades to dependents, and a patched parameter reaching the device unshifted.